Scrolling objects that use the scroll-by-movement behaviour go the wrong way once they are rotated. With no rotation, horizontalLeft, verticalUp and the diagonal modes look correct. But give the object a Z rotation, say 90 degrees, and it drifts off at the wrong angle instead of along its own right or up axis. Designers rotate these scrolling pieces in scenes, so a scroll mode should mean the same thing relative to the object whatever its rotation. Unrotated objects must keep their current speed and direction.

In Update, each ScrollType case calls transform.Translate with transform.right or transform.up, negated as needed, times Time.deltaTime * scrollSpeed / 10f. Translate with no Space argument works in Space.Self, so it treats the vector as local coordinates and rotates it by the object's rotation. But transform.right and transform.up are already world-space directions that include that rotation. So the rotation is applied twice. With identity rotation the two spaces match, which is why the bug only shows on rotated objects. At 90 degrees around Z, transform.right is world up, and moving along that in local space sends a horizontalRight object toward world left.

There are two obvious ways to fix it. I could keep transform.right and transform.up and pass Space.World, or keep the default Space.Self and pass the constant local axes Vector3.right and Vector3.up. Both move the object along its own axes once. I prefer the constants: the call stays in local space as it was, and the vectors now mean what Self space expects. A third option, world axes with Space.World, would make scrolling ignore rotation altogether. That changes the intent the transform.right usage suggests, so I am not doing it.

Edge cases are few. Self-space Translate does not apply the object's scale, so scaled objects keep the same speed. The diagonal modes still make two separate Translate calls, so their combined speed is the same as before. Only rotated objects change behaviour. Any scene that relied on the doubled rotation will now move differently and probably needs a look. The default branch is not affected. The sine-wave missile is getting a separate frame-rate fix that scales its vertical step and rotation by Time.deltaTime. That work is related but independent.

A test should pin down three things. First, with zero rotation, each ScrollType moves the same as before. Second, with a 90-degree Z rotation, horizontalRight moves along the object's transform.right, which is world up, and horizontalLeft moves the opposite way. Third, the per-frame distance still equals deltaTime * scrollSpeed / 10f on each axis it uses.